The file converter only builds when the external AdvLib library is referenced, because this file imports several AdvLib namespaces. The converter should build and run on its own, reading SER files and writing TIFF or FITS, so it can be built without that library.

This file imports AdvLib.Types.Database, AdvLib.LucamCam, AdvLib.Tracker and AdvLib.Sbig alongside the project's own File_converter.FITS_Classes and File_converter.SER_Classes. Those imports tie the build to AdvLib. The project now carries its own LogInfo, a FITS writer in FITS_Classes, and a FormatConverter in SER_Classes that brings 11-, 12-, 14- and 16-bit samples to 15 bits. So the AdvLib imports can go instead of shipping the library. I still need to confirm that nothing left in this file resolves through those namespaces. If something does, the compiler will name it, and it should point at the local type, not bring the import back.

While I am in the SER header read, I rename the 168-byte array from buffer to headerBuffer. Probably other code nearby handles frame buffers, and the new name keeps the two apart. The logic stays the same: seek to offset 14, read 168 bytes, pin the array, let PtrToStructure fill F_Header, then free the handle. A test should build the project without AdvLib and check that a known SER file still yields the same F_Header fields.